Security.log ends up in the host application's base folder instead of beside Security.exe. When the host loads the library from another folder, or shadow-copies it, the log lands somewhere unexpected. Operators can't find it there. The log should always be written next to Security.exe.

Today the Tools constructor builds sLogFile from AppDomain.CurrentDomain.BaseDirectory. That is the host's folder, not the folder where Security.exe lives. When a host loads the assembly, the log goes into the host's directory. I'll anchor the path to the assembly itself, using typeof(Tools).Assembly. Assembly.Location is the obvious choice, but under shadow copying it points at the cache copy, so the log would be written into a temporary folder. CodeBase gives the original location as a URI. Converting it with new Uri(...).LocalPath and then Path.GetDirectoryName gives the real folder. I'll put a comment on the line explaining why I chose CodeBase over Location.

The summary on the log-writing method should now say "beside Security.exe" rather than "beside the program". MsgManager probably reads Messages.xml through BaseDirectory in the same way and needs the same fix. A test should check that sLogFile's directory matches the assembly's CodeBase folder, not BaseDirectory.